The access-level sets that GetAccessLevelsFor returns, one per ComponentState (Fertigungs-, Rohling- and Kunden-Anlage), are currently null. Any caller that enumerates them or calls Contains can crash. Each state should instead yield a valid, empty set, so callers can rely on a non-null result.

The three public static readonly fields AccessLevelsFertigungsAnlage, AccessLevelsRohlingAnlage and AccessLevelsKundenAnlage are declared without an initializer. Unless something assigns them during type initialization, they hold null. I still need to check for a static constructor, but the symptom suggests there is none. GetAccessLevelsFor hands one of these back per ComponentState, so the null reaches callers, and a membership check or a foreach throws.

I could add null checks in GetAccessLevelsFor or in every caller. That spreads the fix around and keeps the fields as a trap for anyone reading them directly. Giving each field an empty collection-expression initializer fixes it at the source and keeps the fields readonly. A test should call GetAccessLevelsFor for every ComponentState and assert that the result is non-null, empty, and that Contains returns false for any AccessLevel.